The hit-box script spells out `System.NullReferenceException` in full in every catch block around its Photon RPC calls and animator plays, while neighbouring scripts are being tidied to use short type names resolved through their imports. The mixed style makes the code noisier and harder to scan. I want the catch clauses in this file to use the plain `NullReferenceException` name, consistent with the rest of the project, with no change to which exceptions are caught or to what happens when one is caught, and the script must still compile cleanly in Unity.

Today the hit-box class wraps many `photonView.RPC` calls (for `TakeDamage`, `CallHitSound`, `PlayOpponentHitAnimation`, `RoundCheckInformations`, `InstatieteBlockParticle`, `PlayOpponentAnimation`) and an `enemyAnimator.Play(state)` call in try blocks. Each catches `System.NullReferenceException` by its full name. Some catches bind a variable `e` and `return`; the others are empty and simply fall through. The work is purely about how the type is named. The catch semantics must stay exactly as they are.

The short name only resolves if the file imports the `System` namespace. I need to check the top of the file. If `using System;` is missing, I have to add it, or every one of these catch clauses fails to compile. Fully qualifying in one place and not another is what I'm trying to get rid of, so adding the import is the way to go. Aliasing the type or keeping the `System.` prefix would defeat the point.

The main risk with importing `System` into a Unity script is name clashes. `System.Random` collides with `UnityEngine.Random`, and `System.Object` collides with `UnityEngine.Object`. The companion cleanup in the round manager moves from `UnityEngine.Random.Range` to plain `Random.Range`, which suggests that file is going the other way on its imports. The lobby script switches to a bare `Exception`, so it presumably relies on importing `System`. For this file, I still need to look for any unqualified `Random` or `Object` usage that would become ambiguous once `System` is imported. If there is any, I qualify those few sites explicitly rather than dropping the import.

I'm deliberately not touching the unused `e` variables or the swallowed exceptions. Questioning whether these catches should exist at all is a separate, behaviour-changing discussion. There's little to unit-test here. The check that matters is that the project compiles without new ambiguity errors or warnings. A quick play session should also confirm that the hit, block, damage and round-check RPC paths behave as before, including the paths where a null reference is caught and ignored.